In the tap-handling code of InputManager, the tile found at the tapped position sits in a one-letter local named `t`. It is hard to read and hard to search for next to `SelectedTile` and `OnTileSelected`. Give it a descriptive name without changing behaviour.

The tap handler copies the z of `position` onto `tapped` and looks up the tile through `Singleton<GDGameManager>.Instance.CurrentGrid.FindTile(tapped)`. It keeps the result in `t`. It checks whether `t.Type` is `TileType.Bu`. If `t` equals `SelectedTile`, it calls `UpdateSelections(true)` to toggle the selection off. Otherwise it assigns `SelectedTile = t` and raises `OnTileSelected(t)` when there are listeners. The logic is fine, but the single-letter name makes the block harder to scan, and a search for "t" is useless. I'll rename it to `tile`, which matches the comments and the `Tile` type it holds.

This is a purely local rename. Every use of the variable sits inside this block: the type check, the equality test against `SelectedTile`, the assignment and the event argument. So nothing outside this method needs to change, and no new helpers or structural edits are warranted. Behaviour, including the order of setting `SelectedTile` before firing the event, stays identical. Existing selection tests, if any, should pass unchanged.